ParallelPeriod queries over time hierarchies produce wrong SQL. When the "Time Level" parameter is a whole time dimension instead of a specific level, translation fails outright. When it is a level, the per-level date columns that are built up to that level all end up reading the last level, not each reading its own level. Separately, a Minutes time level is typed as hours. I want ParallelPeriod to accept either a level or a dimension (a dimension meaning its last level), with each generated column reflecting its own level and minutes typed as minutes, so period comparisons return correct results.

In both ApplyParallelPeriodFunction overloads, the column one and the table one, the "Time Level" parameter is cast straight to ILevel. If a user passes the time dimension itself, that cast throws. The fix is to look at the assignable first. If it is an ILevel I use it as is. Otherwise I treat it as an IDimension and take its LastLevel, which is the natural meaning of "the whole dimension" for a period shift. Anything that is neither will still fail, now on the IDimension cast, which is the same kind of failure as before. The conversion has to happen in both overloads so the column and table paths agree.

The bigger bug is in the column overload's loop. For each ordinal from 1 up to lastLevel.Ordinal it builds cNewDate with NumericExpression set to the shared inner column c, then calls ApplyLevel(lvl, c, tData). Every cNewDate references the same c object, and ApplyLevel mutates it, setting baseColumn.Type among other things. So after the loop every generated column points at c typed for the last level. The existing comment even says so, as if that were intended. I'll give each iteration its own c.Clone(c.Table), set that clone as cNewDate's NumericExpression, and apply the level to the clone. Then each column keeps its own level and I rewrite the comment to match. I considered calling ApplyLevel on cNewDate instead, but the level typing belongs on the inner expression. Changing where it applies could change the generated SQL, and cloning keeps the structure as it is. I still need to check that Clone deep-copies the members ApplyLevel touches. If it only copies shallowly, the clones would keep sharing state and the fix would do nothing.

While reading ApplyLevel I noticed the Time_Minutes branch sets ColumnType.Hours. That is plainly a copy slip from the hours branch, and I'll change it to ColumnType.Minutes. That fix is also what makes the per-level columns correct once a minutes level appears in the loop.

Tests should cover the following. Passing a dimension to ParallelPeriod should give the same result as passing its last level. With a level of ordinal three, the three generated columns should each carry the type for levels one, two and three, not three copies of the last one. A Minutes level should produce a Minutes column type. I'd also check that the original c is not changed by the loop, in case later code depends on its state.